The chapter scene has no working star-reward claim. Its star counter and the StarsRewardButton are there, but there is no popup to confirm a reward, and the star-reward data lookup always returns nothing. So a player who has earned enough stars cannot claim the next reward, and gems are never granted. Tapping the reward button should show a confirmation, and confirming should record the reward and credit the items. When no reward is left, the screen should show "Max".

Today the GameMenuChapter scene is described as a GameChapterMain root with empty fields. It has children for mainStarNum, StarsRewardButton and BackButton, and nothing else. StarsRewardButton calls ShowAllStarsRewardView, but GameChapterMain has no popup reference set. GetStarRewardData in the level manager just returns null, so nothing on that path has any data. I plan to load a StarRewards map the same way Deblockings is loaded, and return null past the last id so the chapter shows "Max". On the scene side, I'll add an inactive popupPanel child carrying UIPopupPanelEx. Its popupText, topText, bottomText and confirmBtn fields will point at children named Text, topText, bottomText and confirmBtn. A CloseButton will wire HideSelf on the panel. GameChapterMain's popupPanel field will reference the panel. I'd rather reuse this shared popup component than build a bespoke reward dialog. I should still check that UIPopupPanelEx has these field names and a HideSelf method, and that ShowAllStarsRewardView actually opens the popup and hooks confirmBtn to the claim. Although the panel starts inactive, Find-based lookups still reach it.

The test should open the chapter from the map, after enough levels have been given three stars to meet the next reward's StarNum. It should check that mainStarNum reads earned/StarNum, then tap StarsRewardButton and popupPanel/confirmBtn. It should then assert that the gained-reward index advanced to reward.Id and that the item count rose by RewardsCount[0]. Finally, BackButton should return to GameMainMenu, and the test must restore the saved stars and status afterwards.